The packet class hard-codes the start and end markers as bare numbers (83 for 'S', 13 for CR, 10 for LF). They appear separately in the write-packet builder, the read-packet builder and the start/end validity check, with only comments saying what they mean. I want each framing byte defined once under a name, so builders and validation cannot drift apart. The bytes on the wire and the check results must stay exactly as they are now.

Right now both constructors set start[0] = 83 and end[0] = 13, end[1] = 10, each with a comment. IsStartEnd compares those buffers against the same three literals. Nothing ties the five uses together, so if one is edited the packets we build and the packets we accept would disagree. The command byte already comes from casting packetType to byte, so the tidiest fix is to read the framing bytes from a named enumeration too, with members for the start marker and for the CR and LF terminators, each cast to byte. I prefer that to char literals like 'S' or '\r', which are readable but still scattered and don't say what role the byte plays in the protocol. Because no other code file is touched, the enumeration probably already exists next to this class. I still need to check that it has these members and that their values are exactly 83, 13 and 10.

The checksum is inserted before the end bytes are set and doesn't cover them, and the debug log still trims the last two bytes (CR LF) from its ASCII text. Those stay as they are. A test should confirm that packets from both builders begin with 0x53 and end with 0x0D 0x0A, and that IsStartEnd returns true for such packets and false when any one of the three marker bytes is changed.